The code that resolves a Regimen from a régimen code ("1", "2", "3", "9", "11", "13") casts both sides of every comparison to int. It does this with the entity's Value and the RegimenEnum member, and again with GrupoCotizacion.Value and GrupoCotizacionEnum in the Mar case. The casts are noise and hide that these are typed enum comparisons. The same pattern repeats across several updaters and populaters. The wanted outcome is that these lookups compare the enum values directly and find exactly the same Regimen rows as they do today.

In this updater, the switch on o.ToString() sets grupoTarifa.Regimen with context.Set<Regimen>().FirstOrDefault. Each predicate casts x.Value and the RegimenEnum constant to int before comparing. The "13" case also casts x.GrupoCotizacion.Value and GrupoCotizacionEnum.GrupoI. Removing the casts and writing x.Value == RegimenEnum.General and so on only compiles if Value is typed as RegimenEnum on Regimen and as GrupoCotizacionEnum on the GrupoCotizacion entity. I need to confirm both property types before relying on that.

With enum-typed properties, EF probably translates the direct comparison to the same integer column check as the cast version. So the query semantics should not change. I want to keep FirstOrDefault and its current behaviour: a missing row still leaves Regimen null, and an unmatched code falls through the switch untouched. I'm not adding a lookup table or merging the switch into a helper here. That would be a larger refactor, and the same switch is duplicated in several updaters and populaters. Those need the identical edit in the same pass so the code stays consistent, including the populater branches for codes "14" to "16" with GrupoIIA, GrupoIIB and GrupoIII.

One edge case is the Mar branch, which navigates x.GrupoCotizacion. Inside a query this is translated, not dereferenced in memory, so I expect no change there. A test should seed Regimen rows for each enum value, including Mar with several cotización groups. It should assert that each code resolves to the same row as before, that "13" picks the GrupoI Mar row, and that an unseeded value yields null.